The Sigla and Nome property setters of UnidadeDaFederacaoBO each copy `this` into a local variable named `unidade` just to call the change-notification method. This is clutter that hides what the setters do. They should read plainly, with the same behavior.

Today each setter assigns `this` to a local `unidade` of type UnidadeDaFederacaoBO. It then compares the incoming value to the backing field with an ordinal string comparison and returns early if they are equal. Otherwise it stores the value and calls `unidade.kl(...)` with the matching Constants.UnidadeDaFederacao key. The alias adds nothing: it is the same reference as `this`, and it is assigned before the early return, so it is often unused. I will drop the local and call `kl` directly.

The equality check, the field assignment and the constant passed stay exactly as they are. The trailing `return` is redundant too, but I will leave it alone so the cleanup stays focused. The meaning of `kl` is unclear, and I am not touching it. No other files depend on a local variable. A test should pin down that setting a different value raises the notification once with the right key, and that setting an equal value raises none.